The client's cluster settings code calls the Kafka and Event Hub controls through opaque, overlapping member names. The same name stands for both a method and a text property, so the code is hard to follow and probably does not build. Load, save and cluster-type switching should call clearly named members and keep working.

Three places route work to the Kafka or Event Hub control: two based on `ConnectionConfig.ClusterType` and one based on `clusterType`. Loading calls `iomax(tlc)`. Saving calls `ibaa(showPasswordError)`. On a cluster-type change, if the type becomes EventHub and the address is still `localhost:9092`, the Event Hub text is cleared. Otherwise, if the address is empty, the Kafka address is set to `localhost:9092`. The trouble is that `ibaa` is used both as a method taking `showPasswordError` and as an assignable string on each control. C# does not allow a method and a property with the same name in one type, so these calls are at best ambiguous. They read as the same operation when they are not.

I will give the Event Hub control's load and store operations descriptive names, `SetConfig` and `StoreConfig`. Its text property becomes `ConnectionString`, and the Kafka control's becomes `ClusterAddress`. The Kafka `iomax` and `ibaa` method calls stay as they are for now, since renaming the property alone already removes their clash. The control classes need matching renames, and any other callers still need a check. A test should confirm that switching to EventHub clears the default address. It should also confirm that switching to Kafka with an empty address fills in `localhost:9092`, and that load and store reach the correct control.